Several start-up test classes each build their own copy of the login-and-enter-scene session. The copies have already drifted apart, with different player fields and entry replies. The login session should be defined in one shared place, so that every world test enters the game the same way and later changes are made once.

In this test class, World(beforeEntry, lines) builds a list by hand. It waits 60 frames, types "hero" into the GM account input and waits 5 frames. It then queues a /player/login reply with vip.vipId=1, a /goldWelfare/welfare reply and a /scene/enter reply, followed by the caller's beforeEntry lines, a click on startBtn and 150 frames, then the lines. Other classes hold near-identical copies. Those copies reply to /monthCard/enter, /active/info, /talent/enter and /gradeReward but not to /goldWelfare/welfare, and they set different login fields. I am moving the session into a shared StartSession.World(player, beforeEntry, lines) that merges all of these entry replies. The player string comes last on the login line so that its fields override the defaults.

For this class, the only field of its own is vip.vipId=1, so I pass that and drop the System.Collections.Generic import. The shared login now also carries exp=150 and vip.playerId=p1 and answers the extra entry requests. That probably changes nothing these tests assert, but I need to re-run them to confirm the screens still match.